The code that restores stored calculation results reaches the same lookups through several different helper classes. These are the origin-translation offset, the time-domain parameters and the line (PpvLc) settings. Sibling result classes each call their own copies. We want all of them to use one shared set of helpers, so that translation and line handling behave the same everywhere, and we want restored results to stay exactly as they are today.

Today this restore routine does three lookups. It gets the X/Y offsets dTX and dTY from ClsCalcs.CalcOriginTranslation, passing CalculationTime, DbVersion, the current translation and the stored one. It reads the TDParameter through ClsDataBaseUtilsStatic.GetTDParameter. In both magnetic-field branches it reads the line settings through ClsDataBaseUtilsStatic.GetPpvLc before calling CalcFDtoTD with LCData and adding the result to LC_MF_FDtoTD. Other result classes do the same lookups through MyCalculationProject.getTranslationCorrection and MyGlobal.GetTdParameter/GetPpvLc. So the offset rule and the line lookup live in more than one place and can drift apart. I'll switch every caller to the single shared entry points rather than picking one existing class as the home, since none of them is used consistently now.

Several things must hold. The arguments go in the same order, and the returned array still gives X at index 0 and Y at index 1. I also need to check that the shared translation helper applies the same CalculationTime/DbVersion rule as the old ones. The PpvLc read has to stay after StoredInfos.Load, because it depends on the line settings Load writes. The Safety-only rebuild of the time axis stays untouched. The sibling field, potential and volume classes, and their Load/Apply methods, need the same switch. A test should restore a stored result whose translation differs from the current project. It should then check that the offsets, the TDParameter and the LC_MF_FDtoTD entries match what the old path produced.